Project databases only hold settings today: tab order, custom filters, tree-list columns and report templates. The takeoff tree itself has nowhere to live. That covers entities with their parents, each object's and zone's markups, user-defined fields and catalog parameters. Creating a zone should store the zone and its markup in the project file, once, and give the markup a real database ID. Markups are saved through the native connection handle that the interop layer passes around, so saving must work when given only that handle. After the database is closed, the handle must no longer resolve to it.

Right now `DbConnection.CreateDatabase` runs one `Schema` string made of `CREATE TABLE IF NOT EXISTS` statements for the settings tables and then returns true. `Dispose` tears down any transaction, then disposes `mConnection` and nulls it. `NativeConnection` exposes the SQLite handle through `mConnection.Handle.DangerousGetHandle()`, or `IntPtr.Zero` once the connection is gone. None of this knows about takeoff entities, so the new storage code in the same namespace has no tables to write to. It will store one serialized record per entity under its parent ID, one row per markup, and key/value rows for user-defined fields and catalog parameters.

First I extend `Schema` with a `TakeoffEntity` table holding `ParentId`, `EntityType` and a `Record` blob. I add a markup table keyed by `EntityId` that carries the section href, node and DWF object IDs, the view and the label styling. Then come two key/value tables for user-defined fields and catalog parameters, the latter with `Units` and `Type`. Because everything is `IF NOT EXISTS`, running this against an older project file only adds the missing tables. I also update the class summary so it says the database now holds settings and entity tables.

The harder part is the markup record. Its `Store` takes an `IntPtr nativeConnection`, because that is what the interop-facing types carry around, but the store logic needs the managed `DbConnection` so it can build commands inside the active transaction. I could change the signature to take a `DbConnection`, but that means reworking every caller that only has the handle. Instead I keep a static dictionary from native handle to `DbConnection`, guarded by a lock since connections may be opened or closed from more than one thread. A new internal `FromNative` looks a handle up and returns null when nothing is registered. The new store code already bails out on a null or zero-handle connection, so an unknown handle just fails to store rather than throwing.

Registration happens in `CreateDatabase` right after the schema command succeeds, so a half-created database is never findable. Unregistration is the subtle edge. `NativeConnection` reads from `mConnection`, so I must remove the entry inside the `mConnection != null` branch of `Dispose`, before `Dispose()` and the null assignment. Done afterwards, the key would read as `IntPtr.Zero` and the real entry would stay behind. That would keep the object alive and could hand out a dead connection if SQLite later reuses the same handle value. I use the indexer rather than `Add` when registering, so creating a second database on a recycled handle simply replaces a stale entry instead of throwing. If there is a separate path that opens an existing project without going through `CreateDatabase`, it probably needs the same registration, and I still need to check for one.

Other pieces have to land alongside this. The entity store with store, lock-toggle and child-read operations, the serializable interop instance and markup types, and the callers such as zone creation need to go through them.

The test should create a real database on a temp file and run `CreateZoneCommand` through a `ZoneProcessor` against it. It should check that the zone's markup ends up with a `DataBaseId` greater than zero and that exactly one markup row is written, not a duplicate on a second store. It is also worth pinning that after `Dispose` the handle no longer resolves to the connection. That way the registry ordering in `Dispose` cannot silently regress.